Inside the AlneDex.BLTemplate tendering business transactions, several references to community service contracts use the partial name Services.Community.Contracts…. That form is fragile, since it can bind to a different Services namespace, or fail to compile, depending on what is in scope. These references should resolve unambiguously to the AlneDex community contracts.

The code builds the administrative dossier template request with a QueryParameters object typed as Services.Community.Contracts.Administrativedocuments.AdministrativeDossierTemplateCodeByCountryCodeQueryParametersDataContract. That name is relative. It only works because, from inside the AlneDex.BLTemplate namespace, the compiler walks outward and finds AlneDex.Services. If a nearer namespace or an added using ever brings another Services into scope, the name stops binding to the intended contract, or becomes ambiguous. The same partial form appears across the other tendering transactions, sometimes mixed with the full form in one statement.

The fix is to write the full AlneDex.Services.Community.Contracts… path wherever the partial one is used. A global:: prefix or a new using alias would also work, but the full AlneDex name already appears next to these spots, so matching it keeps the code consistent. Behaviour should not change, because the type resolved is probably the same one. The real check is that the project still compiles, and a search for any remaining bare Services.Community references is still worth doing.